When a player finishes the last step of a tutorial, the tutorial progress saved to their cloud record is wrong in two ways. The first tutorial parent is never included. The tutorial that was just completed is uploaded with its old step index, not the finished one. Because of this, restoring progress from the backend can bring back a tutorial the player already completed. The upload should list every tutorial parent, each with its current saved index, including the one just finished.

At present, when no tutorial steps remain, LoadedTutorialManager first builds a list of "parentObject,savedIndex" strings for the cloud record, when userBaaSData exists, and only afterwards calls CustomPlayerPrefs.SetTutorial for the finished parent with tChild.index + 1. The upload therefore reads the stale value for that parent. The loop also starts at i = 1 and goes through GetTutorialParent(i), so index 0 of tutorialData is skipped every time. The first tutorial's progress never reaches the backend, and finishing it changes nothing there.

I plan to move the SetTutorial call ahead of the list building, so GetTutorial returns the new index for this parent. I will also run the loop from 0, indexing tutorialData directly rather than calling GetTutorialParent. I'm not sure how GetTutorialParent maps its argument, and reading the list itself makes it obvious that every parent is covered. The existing null check on tp stays.

The skip at index 0 also exists in MainSceneController, in both the download parsing and the auto-upload, so those have to start at 0 too, or the first entry would be written but never read back. That matching uses Contains, so one name can still set several parents; I'm leaving that alone here.

A test should boot a new player with a cloud record, finish the map tutorial, and check two things. The stored list should contain an entry for every parent, with the finished one at its new index. After a restart, the tutorial should not show again.